The walkable tile list that a walkable grid returns from GetWalkableTiles contains every cell of the grid, blocked ones included. AI code that picks targets or spawn cells from it can choose walls. It should return only the cells CanWalk accepts, and a test should guard this.

When the grid is built, it loops over the `walkable` array and adds every index's cell (x from `i % gridWidth`, y from `i / gridWidth`, plus `offset`) to `walkableSet`. It never checks `walkable[i]`. So GetWalkableTiles returns the whole grid, and callers probably assume every returned cell passes CanWalk. The fix is to add the cell only when `walkable[i]` is true. The index-to-coordinate mapping and the offset stay as they are, so the cells that remain keep their positions. Building the array once also keeps GetWalkableTiles cheap, which is better than filtering it on every call.

The grid test already knows that `left + 5, 3` is blocked. I'll assert that the tile count equals the full count minus the blocked ones, 176 - 8 for that level. I'll also assert that every returned cell satisfies CanWalk, which pins down that the array and CanWalk agree.